The helper on EncryptUtil that supplies the key for encrypting and decrypting the saved game data has an unclear name, Hoge3puk, that says nothing about its purpose. It should get a descriptive name so save and load code reads clearly, while existing saves keep loading.

Right now UserData.Save serializes itself with JsonUtility.ToJson, encrypts the JSON with EncryptUtil.EncryptString using EncryptUtil.Hoge3puk(), and stores the result under "savedata" in PlayerPrefs. Load reads that entry and decrypts it with the same call. The comment in Save even says Load must use "the same Hoge3puk key", which only shows that the name explains nothing. I want to rename the method to SaveDataKey and leave its return value exactly as it is. That way data already written to PlayerPrefs still decrypts after the rename.

I prefer a plain rename over adding a second, well-named method that forwards to the old one. A forwarding method would leave the unclear name around for new code to keep using. Every caller has to move with it: Save, Load, the comment in Save, and the MenuTests case that decrypts "savedata" directly. Other callers probably exist elsewhere in the project, and I still need to search for them before compiling. The existing test should still save, decrypt with the renamed method and check that the sensitive values are absent. That pins down that Save and the test still agree on the key.